The tree view item collection repeats the same "if this item is a TreeViewItem, set its ParentItem" block in insert, remove, set and clear. Four near-identical copies are hard to read and easy to let drift apart when one is changed. I want each operation to state plainly which parent it gives to which item, with behaviour exactly as it is today.

The collection subclass overrides InsertItem, RemoveItem, SetItem and ClearItems. In each, it casts an ItemBase to TreeViewItem with "as", checks for null, and assigns ParentItem: to owner when an item comes in, and to null when an item leaves. SetItem does this twice, clearing the old item at this[index] and then parenting the new one. ClearItems does it inside a loop over every item. Each override then calls the base method. The logic is correct but duplicated, so I'll move it into one private static helper that takes the item and the parent to assign. It can be static because the owner is passed in and nothing else on the instance is needed. The control collection elsewhere is getting the same treatment with its dialog-assignment code, so the two stay consistent.

Behaviour must not change. Items that aren't TreeViewItems, including null, are still skipped by the cast check. In SetItem the old item must still be cleared before the new one is parented, because setting the same item back into its own slot has to end with it parented, not cleared. A test should cover insert, remove, replace (including same-item replace), clear, and a non-tree ItemBase, checking ParentItem after each.